Two local variables in the ad plugin code have names that say nothing useful. The string holding the ad-config log summary is called `str`, and the lookup result in `convertToADData` is called `lastactdata`, which reads like "last active data" and misleads. Give them clear names, with no change in behavior.

In the init path, the code starts `str` as null and appends each entry's `adMode` and `percent` from `m_adArray`. If the result is not empty, it logs it through `GUILog.instance.Log`. `convertToADData` walks `m_adArray`, stores the first entry whose `adMode` equals the requested mode in `lastactdata`, breaks out of the loop, and returns it, or null if nothing matches. "lastact" hints at a most-recent or active entry, which is wrong because the loop stops at the first match. That is the real source of confusion. I'll rename the variables to `summary` and `match`.

This is a pure rename inside two method bodies. The string-concatenation-from-null behavior, the `IsNullOrEmpty` guard, the log text and the early `break` all stay exactly as they are. Both variables are method-local, so no other code needs updating. A test should only confirm that the first matching entry is still returned, null is returned when there is no match, and the log message is unchanged.